When the player's own entry is built into the stage friend info, it gets the nickname and profile URL but no channel ID. Anything that reads the channel ID for the player's own entry therefore finds it empty. It should match friend entries, which carry the channel ID.

In CDataManager there are two places that build a stageInfoFriend for the local player. Both copy strNick_Name and strProfile_URL from SingletonNotCreate<CFileManger>.Instance.mcd_MyFacebookInfo, then set iPossible_Heart to 0 and go on through the _nResultErrorLine markers. Neither sets strChannel_ID, so the player's own record keeps whatever default the type has, probably null or empty. Code that looks up or matches entries by channel ID would then miss or mishandle the self entry.

The fix is to assign strChannel_ID in both places, right after the profile URL. In the first block a local strChannel_ID seems to be in scope, probably the channel of the current user. I'll use that so it agrees with whatever that method already works with, and I still need to check that it really holds the player's own ID. The second block has no such local, so it reads mcd_MyFacebookInfo.strChannel_ID, the same source the sibling fields use. I'll leave the _nResultErrorLine numbering alone so existing error reports keep the same meaning. A test should check that the self entry's channel ID is non-empty and equals the player's ID on both paths.